Calling `CreateTDModuleTask` with a null or empty module id never throws `ArgumentNullException` as intended, so bad input goes further into the code. The default `system.cfg` path is also joined by hand with a backslash. Both should be fixed, and `LogManager` calls in this file should resolve without ambiguity.

The guard in `CreateTDModuleTask` calls `string.IsNullOrEmpty(@"tdModuleId")`, which tests the literal text rather than the parameter. That literal is never empty, so the check never fires. A null or empty `tdModuleId` then reaches the module lookup, which probably just returns null like an unknown id. I point the check at the parameter and keep the `ArgumentNullException` with the same parameter-name string. A test should pass null and "" and expect that exception. It should also confirm that a valid id still gets through.

When no explicit config is given, the fallback path is `Directory.GetCurrentDirectory() + @"\system.cfg"`. I switch to `Path.Combine` so the separator comes from the platform. It still resolves against the current working directory, not the executable's folder. The missing-file branch that logs `TDLogError2` stays as it is.

Other files are moving from `TeldaTra.Matrix` to the framework's mathematics namespace. With that going on, the bare `LogManager` name in this file is probably ambiguous with another type of the same name now in scope. Rather than fully qualify every call, I add a single `using` alias that pins it to `Lorlevex.Ixrivo.Framework.Log.LogManager`.